The destroyer code checks medal and blueprint counts using bare item IDs: 8000 for medals and 50000 for blueprints. The same numbers are repeated in other panels. Lookups should refer to these items through the shared item-ID names, so the ID for an item is defined once and can't drift between screens.

In DestroyerManager, the requirement check reads player holdings with ItemsManager.instance.GetItem(8000).nNum2 for medals and GetItem(50000).nNum2 for blueprints. It compares each against info.Medal and info.BluePrint and ANDs the results into status. Other places hardcode the same values. ResearchDestroyerTechPanel, MakeEquipPanel, MakePropsPanel, TrainMechPanel and UpgradeMechWin use 8000 or 50000. MakePropsPanel also hardcodes 52000 for crystal, and ChangeNameWin hardcodes 7000 and 7001. ChangeNameWin already uses CMNCMD.ItemExcelID.MODIFY_CHAR_NAME for now_excelid while still passing the raw number to the lookup.

I'll replace each literal with a cast of the matching CMNCMD.ItemExcelID member, such as (uint)CMNCMD.ItemExcelID.MEDAL and BLUE_PRINT. Adding a local constant per file would just recreate the duplication. The one thing to check is that each enum member's value equals the literal it replaces, because nothing else about the comparisons changes. I should also search the remaining files for stray literals. A simple test is that the destroyer check gives the same result for a given inventory before and after the change.